Building bar-creation data for the new diagonal, perimeter U and opening U bars is verbose. Today every caller must wrap a single bar's curves in an extra list, flatten per-opening groups by hand, and pass both hook orientations even though they are almost always right-hand. I want simple ways to build the data from one bar, a list of bars, or groups of bars, with hooks defaulting to the right.

The data class today exposes host, curves as a list of bar curve lists, style, bar type, both hook types and both hook orientations, and probably has a single full constructor taking all of them. The new creation helpers, such as CreatePerimURebar and CreateOpenURebar, and the diagonal bar code all produce curves in different shapes: one connected bar, one list per bar, or one list per bar per opening. Each call site would otherwise repeat the wrapping and the two RebarHookOrientation.Right arguments. I add three overloads that chain into each other and finally into the full constructor, so there is still a single real initialiser. I need System.Linq for SelectMany in the grouped overload.

The grouped overload flattens groups in order and keeps empty lists. That matters because the opening stirrup creation skips empty places with a Count > 0 filter, so dropping them here would hide information the caller may rely on. Overload resolution on List<Curve>, List<List<Curve>> and List<List<List<Curve>>> is unambiguous. A test should check that a single bar becomes one list, that groups flatten in order with empties kept, and that both orientations are Right.